Device identity setup is split into a separate helper only so that loading a saved identity never pulls in Utils and the WPF types of its fields. As Utils loses those WPF dependencies, the split is just noise. Init should read as one plain load-or-create path.

Today Init reads myDevice through Serialize.Read using Constants.DATA_RELATIVE_PATH and deviceFilename. When that returns null, it calls a private Create method. Create builds a new MyDevice, takes Id from Utils.GetDeviceId and Name from Utils.GetMyDeviceName, sets an empty Keys dictionary, and calls Save. Its comment says it exists only so that compiling Init does not load Utils, and with it the WPF types of Utils' fields, when a saved identity exists. If Utils stops carrying WPF-typed fields, that reason is gone. A private method with one caller that exists only for load-time behaviour is then clutter, so I inline its body into the null branch and drop the explanatory comment with it.

I could keep Create and just delete the comment. But the method has no reuse and no other purpose, so inlining is clearer. The risk is that Utils still touches WPF somewhere, for example in a static initializer. Then Init would now load it even when a saved identity exists, so I still need to check Utils. A test should cover two things. First, Init with an existing saved identity returns it unchanged. Second, with no saved file, Init creates a device with an id, a name and an empty Keys map, and saves it only after those fields are set.